Code that works with avatar part records compares mst_category_id against bare integers, so it is unclear which number means hair, tops or a head accessory. We want one shared, named set of category values on the avatar parts record, so callers stop hard-coding magic numbers and mismatches are easier to spot.

AvatarPartsRecord maps the mst_avatar_parts table, and each row carries a category id that says which slot the part fills, whether body, face, hair, makeup layers, clothing or one of several accessory positions. Right now there is no named meaning for those ids next to the record, so callers presumably use literal numbers. I want to nest an enum, Category, inside the record. It starts Body at 1 and lets the rest count up in order: Face, Hair, Eyebrow, Eyelash, Pupil, EyeShadow, Lip, Cheek and FacePaint, then Tops, Bottoms, Socks, Shoe, and the accessory slots for head, face, ear, chest, back and right arm. The order has to match the master data exactly, because an off-by-one shifts every later value. The same ids also cover colour palettes, and the doc comment should say so.

I nest the enum rather than make it a top-level type. That keeps it scoped to the record it describes, so a bare name like Category cannot clash with other master tables. I leave the record's stored field as it is and do not change its type to the enum. That avoids touching the table mapping, and callers can cast where they need to. Next I need to look at the other files and replace the literal category numbers with the enum members. A test should check a few anchor values, such as Body being 1 and AccessoryRightArm being 20, against known rows in the master data.